The guild-war allocated-mercenary item in the tower section registers its event object with bare numbers for the performer ids, annotated only by inline comments. Those ids should be expressed through the named performer values so the registration is readable and stays correct if the enum changes.

In UI_GuildWarAllocatedMercenaryItem, the tower block calls EventManager.instance.CreateEventObject with the literals 8 and 38, with comments saying GuildWar and BattlefieldManager, then binds event id 13 twice (true and false) to EventOnArrow. Magic numbers like these drift silently: if the performer ordering changes, or the comment labels are simply wrong, the object ends up keyed to the wrong performer and the arrow never toggles. EventManager.eEventPerformer already exists, so I want the call to go through it rather than adding local constants.

The named members I intend to use are GUILDWAR_MANAGER and UI_GUILD_WAR_PANEL. These names do not match the old comment labels, so I need to check the enum and see which performers the UI_GuildWarManager events are actually dispatched under. Only then do I know whether this is a pure readability change or also fixes a wrong pairing. The SetEventFunc bindings for id 13 stay as they are. A test should confirm that firing event 13 with both flag values still shows and hides the arrow.